Several integration tests for certificates and safety sign-offs pass without checking the behaviour that matters. After a certificate is added, nothing confirms it appears on that user's edit page as a link to its edit screen. The duplicate-certificate-number checks should be pinned to a number we are confident already exists in the seeded store, rather than the values they use now, so the "not created"/"not updated" outcomes clearly come from the duplicate rule. The supervisor sign-off test only counts forms instead of confirming the signature field is prefilled with the signed-in supervisor's name. Tighten these tests.

Right now the add-certificate test submits the form, waits for navigation to "/editusers/" plus Emma's id, and checks the stored certificate's user and type. It never looks at what the user actually sees afterwards. I want to render EditUsers for Emma and assert that an anchor pointing at editcertificate/{added.Id} exists and reads "WHMIS". That ties the stored record to the page that lists it, and using the real new id rules out a stale or hard-coded link passing by accident.

The duplicate-number test first types "fa-3003" into the create form and expects "Your certificate was not created.", then edits certificate 4 (expected value "WH-3004") to "FA-3003" and expects "was not updated". I'm not confident those values line up with seeded data in a way that makes the duplicate rule the reason for rejection. I'll switch to FA-1187, which I believe is a seeded certificate number — this still needs a check against the seed data. Keeping the lowercase "fa-1187" on create and uppercase "FA-1187" on edit keeps exercising case-insensitive matching. For the edit I'll use certificate 1 and assert its field loads "WH-2231" first, so the test fails loudly if the seed assumption is wrong rather than silently comparing against the wrong record. Afterwards the stored number for id 1 must still be "WH-2231", and the certificate count stays at 4 after the rejected create.

Editing a different record than the one already holding FA-1187 matters; if certificate 1 itself held that number, saving it unchanged should succeed, not fail. Since certificate 1 loads as WH-2231, it is a different record, so the rejection can only come from the conflict.

For the supervisor sign-off, the test renders SupervisorJobSafetySignOff for id 1 as the lead user and asserts a single form exists before submitting. That only proves the page rendered. Waiting instead for input#supervisor-signature to hold "Liam Lead" confirms the page loaded the signed-in supervisor and prefilled the signature, and still guarantees render finished before Find("form").Submit(). The rest stays as it is: the "employee has not signed" message and the null SupervisorSignature on record 1.

This is test-only work; I need a using for JalvoDor.Pages.Users so EditUsers resolves. The tests should pin down: the new certificate's link and label on the user page, case-insensitive duplicate rejection on both create and edit with stored data untouched, and the prefilled supervisor name. If any of these seeded assumptions (FA-1187, WH-2231, "Liam Lead") turn out wrong, the explicit load assertions will say so directly.